The `Modules` class casts the result of `Resources.Load<Sprite>` to `Sprite` when it loads the menu picto for each difficulty icon. The generic call already returns a `Sprite`, so the cast does nothing. It should go, as part of a wider pass removing redundant code across the project, so the scripts read cleanly.

When `Modules` builds each difficulty icon, it loads a sprite from `"3D/Pictos/" + listeRefs[i]` using `Resources.Load<Sprite>` and then casts the result with `(Sprite)`. The generic overload is typed to return `Sprite`, so the cast is an identity conversion. It adds noise and hints that the load might return something looser than it does. Dropping the cast changes nothing at runtime. If the asset is missing, the call still yields null, the first child `Image` gets a null sprite exactly as before, and the assignment target stays the same.

The same cleanup pass covers other scripts: a `? true : false` on a boolean in `objet`, a `GetComponent<Camera>()` on `Camera.main` in `screenshot`, `string.Empty +` before `int.Parse` in `accueil` and `savePHP`, and a few unused or single-use locals. No test needs to pin this change. A quick check that the menu icons still show their pictos is enough.